Across the appLogic code, many methods store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to read. These temporaries should be folded into direct returns without changing any behavior.

In this file, the page-building method ends by assigning `pdoc.setPages(pages)` to `pdocToPrint` and then returning it. `getBoolean` does the same with a ternary that picks `valueOrNull.booleanValue()` or `defaultValue`. Neither local is read anywhere else, so each is pure ceremony. The same pattern appears throughout the appLogic namespaces: the api, dialog, operations and prompting types. I'm cleaning them all up together so the style is consistent.

The rewrite returns the expression directly. Evaluation order and null handling stay exactly the same. The null check on `valueOrNull` still guards `booleanValue()`, and `setPages` is still called once. I'm not going further and simplifying the logic itself, such as rewriting ternaries, because the goal is purely mechanical. No tests should change. The existing behavior around page ranges and default booleans should stay pinned by whatever tests already cover them.